The shortcut-writing helper in the xtfw namespace has parameters named fame and filefole. The names are unclear and do not say which is the shortcut's location and which is its target. I want clearer names so the helper is easier to read and call correctly, with no change in behavior.

Right now kuaijfs takes two strings. The first is passed to CreateShortcut on a WshShell, so it is the path where the .lnk is written. The second is assigned to TargetPath. The names fame and filefole don't show either role, and because they swap easily, a caller could pass the arguments in the wrong order. The method already has a pinyin name, so I'll stay with that style: lujing for the shortcut path and mubiao for the target. I'll also update the summary comment so it refers to the new names.

This is only a rename inside the method. The positional order of the parameters stays the same. So do the working directory (Application.StartupPath), WindowStyle 1, and the Install.ico icon location. Callers that pass arguments by position are unaffected. I still need to check whether any caller uses named arguments. A quick check that a created shortcut still lands at the first argument and points to the second is enough.